When the client-wise details report is set to PDF output and client-wise PDF splitting is off, the single PDF file it writes is probably empty or stale. Building the document is skipped before the export. The report should produce a complete PDF in that case, and the summary comment on CreateDocument should describe the real behaviour.

CreateDocument branches on REPORTOUTPUTTYPE. The summary says neither the PDF nor the Excel path calls base.CreateDocument. CSV builds synchronously, and window output follows buildPagesInBackground. In the PdfO branch with ISCLIENTWISEPDF false, the code builds a file name from rpbBOName and rpbF1DPID and calls ExportToPdf straight away. The pages are never generated first, which is probably why the exported file lacks content. The fix is to call base.CreateDocument(false) right before that ExportToPdf. Passing false makes the build synchronous, so the export never runs against a half-built document.

I am leaving the client-wise branch alone. It swaps DataSource per client and exports each one, and it probably builds per iteration or depends on export-time generation, so it needs a separate look. The Excel path stays as it is. The doc comment must now say that the PDF branch calls base.CreateDocument only before its single file and that the Excel branch never does. A test should export with PdfO and ISCLIENTWISEPDF false and check that the resulting PDF contains the report pages.